The tests that drive the real main window each repeat the same scaffolding: a temporary folder with a Server.xml, the working folder and config home pointed at it, message-box answering, cleanup, and reflection helpers. They also lean on shortcuts. The job editor is answered through a static test hook on the editor form, and closing all dock tabs calls a private method directly. I want this groundwork shared in one place and the temporary folders removed afterwards. The dialogs and the tab menu should be exercised the way a user reaches them, so no production code exists only for tests.

Right now the navigation tests set up their own world in the constructor. They create a GUID-named folder under the temp path, write Server.xml and mail.json into it, point Environment.CurrentDirectory and XDG_CONFIG_HOME at it, and route XtraMessageBox.Answer to m_answer. Dispose clears XtraMessageBox.Answer and FormObjectEdit.Answer and disposes every open form, but it never deletes the folder. The main-window tests and the dev-tools tests carry similar copies of this, and the main-window tests also have their own Field<T> and Open helpers. The main-window tests also keep the message texts in m_asked.

I am pulling that into one abstract base that takes the Server.xml text. It owns m_dir, m_said, m_answer, a virtual ServerXml, Field<T>, Open and a Dispose that also removes the folder. The navigation tests then pass their two-job XML to the base constructor and only add mail.json themselves. The main-window tests move from m_asked to m_said. The base creates the parent folder of ServerXml rather than m_dir alone, and ServerXml is virtual, so the dev-tools tests can probably keep their own layout.

The job editor is the main case. Today tests set FormObjectEdit.Answer to a lambda that mutates the job and returns OK or Cancel, so the real dialog never appears. I would rather show it and answer it as a user would. The dev-tools tests already have the pattern: a timer waits for the first visible form other than the main one and hands it to a callback. I plan to make that a shared Answer helper in the base and build Edit on it. Edit clicks the bar item, finds the single PropertyGrid on the editor, casts its SelectedObject to ImportDir, applies the change, then clicks AcceptButton or CancelButton. This also checks that those buttons are wired, which the hook skipped. Once no test uses FormObjectEdit.Answer, the hook can probably leave the editor form, but that still needs a look.

For "close all tabs", calling CloseAllDockTabs by reflection proves only that the method works, not that the tab's context menu reaches it. I would open the menu instead. I get dockManager1 and hook PopupMenuShowing to capture the last menu item. I take the TabControl two levels above the active panel and raise a right-button OnMouseUp inside GetTabRect(1). Then I invoke the captured DXMenuItem's Click handler. Some reflection remains, but it targets framework plumbing rather than a private method of FormMain. Taking the last item assumes "close all" stays last in that menu, so the test should fail loudly if the menu changes.

Edge cases to keep. In the cancel test m_answer is No before Edit runs, because cancelling may raise a confirmation that must be declined. The assertions must still show the aliases Invoices and Orders unchanged and IsDirty false. In the new/edit/delete test, the ListChanged subscription must sit between adding Payments and editing row 0, so that redrawn equals 0 only because of the edit.

What the tests should pin down stays the same: the tree opens or brings forward parts, and New/Edit/Delete alter ImportDirectories and redraw the right row. Cancel leaves the config clean, and the tab menu's close-all leaves only Navigation. In addition, no temp folder should remain after any of these classes is disposed.